The UI tests each carry their own copy of the "wait for a dialog to open, then act on it" timer logic, and the copies have drifted apart in interval and cleanup. The range-dialog test helper should work the same way as the rest.

Today `Dialogo` builds its own WinForms `Timer` with a 50 ms interval. On every tick it looks up an open `FRangos` in `Application.OpenForms`, stops the timer, fills `nm_HD`, `nm_MD`, `nm_HH` and `nm_MH`, checks the chosen radio button, and defers the button click through `BeginInvoke`. The other test helpers repeat the same poll, find, stop and act sequence, but with a 100 ms interval and different cleanup: some use `Stop`, some `Dispose`, and one loops over every match. I want one shared `Ui` helper that takes a form predicate and an action and returns the timer. This file then passes `x is FRangos` and keeps its field-filling body unchanged.

The helper disposes the timer inside the tick, before it runs the action. The caller's `t.Dispose()` after `abrir()` stays in place, so the timer is still cleaned up if the dialog never opens. A second dispose on an already disposed timer should be harmless. The action still runs inside the tick, so deferring the click with `BeginInvoke` is still needed. Polling now runs every 100 ms instead of 50 ms, which only slows detection slightly. The existing range tests should still pass with the same values and mode, and the timer should not keep ticking after the dialog closes.